The Job class in the markup code is harder to read than it needs to be. It spells out fully qualified type names where a short name is already in scope. Its local flags in MoveNext are capitalised like properties. It recomputes "pages per sheet" inline with a duplex ternary instead of using the engine's existing notion of it. It also carries redundant casts and a throwaway local. The engine file has the same namespace noise and a loop-step variable whose name says layouts when it actually counts records. I want this tidied with no change in behaviour, so the layout logic is easier to follow and maintain.

MoveNext advances the fill cursor across three axes in the order given by Engine.Priorities. Each axis move returns whether that axis wrapped, and the result cascades to the next axis. When all three wrap, PositionZ is bumped by one. MovePositionZ advances Z by a page stride written as `Engine.IsDuplex == true ? 2 : 1`. When sheets may not be added, it converts the page index back to a sheet index by dividing by the same ternary and taking the ceiling, then resets Z to 0 if that index reaches SheetCount. None of this is wrong. The problem is that the duplex-to-stride rule is written out twice here. Meanwhile PageCount already uses Engine.PagesPerSheet for the same idea, so the class says one thing in three places.

The main substantive edit is to use Engine.PagesPerSheet for both the Z stride and the divisor in MovePositionZ. This is only correct if PagesPerSheet evaluates to 2 when duplex and 1 otherwise. PageCount's use of it and the existing comment about duplex Z 6 mapping to sheet 3 strongly suggest that. Still, I have to check the property's definition before relying on it. If it ever derives from something other than IsDuplex, this stops being a pure refactor. An alternative would be to pull the ternary into a local or private helper in Job. That would leave two sources of truth for the same fact, so deferring to the engine is better.

The rest is mechanical. The file already imports System.Collections.Generic, since `new List<Sheet>()` and later `List<Sheet> paddedSheets` compile unqualified. So the field and the Sheets property can drop the namespace prefix. The locals IsLastInRow, IsLastInColumn and IsLastInStack become camelCase so they no longer read like properties. Pad can call this.CurrentSheet.Pad() directly without the temporary.

In the padding calculation I drop the second `(double)` on allPointsCount. The numerator is already cast, so the division stays floating-point and keeps the 12-place rounding meaningful. I also drop the cast on this.SheetCount, because multiplying an int by the double usedPercentage already yields a double. Math.Round therefore still binds the (double, int) overload, and the ceiling sees the same value. I need to be careful not to remove the numerator cast by accident. That would turn the share into integer division and silently collapse it to 0 or 1.

In the engine file the same cleanup applies. `MultiUp.Markup.Job` and `MultiUp.Markup.Layout` become `Markup.Job` and `Markup.Layout`, which resolve from inside the MultiUp namespace. I also rename maxLayoutsPerJob to maxRecordsPerJob. It is set to maxRecords or splitCount and used as the step over currentRecord and to compute lastRecordOfJob, so it counts records, not layouts. The rename touches only the declaration and its two uses, and those are all the references I'm aware of. A compile will confirm I haven't missed one.

Since the intent is zero behaviour change, tests should pin the existing fill order rather than anything new. For simplex and duplex, a MoveNext sequence with allowSheetsToBeAdded false should visit the same X/Y/Z positions as before. That includes the Z reset once the computed sheet index reaches SheetCount, and the extra PositionZ increment when all three axes wrap. A padding case worth keeping is the 4-of-6 grid on a 9-sheet stack, where the first padded sheet index should stay 6. Total page and sheet counts across split jobs should also come out unchanged.